On a phone set to a locale such as Russian, dates the app saves come out in the phone's own format, but they are read back expecting slashes. The dates include profile and search times, first-start and rate-prompt times, reminder and notification times, and stock item times. As a result, saved data and the old settings that are moved into the database on upgrade fail to load or come back wrong. Saving and loading should work the same on any phone language. The list of recent searches for a parameter should also come back in the right order.

Every date in this class is written with string.Format using "{0:d/M/yyyy HH:mm:ss}" and no culture. In a custom format the "/" is the current culture's date separator. On a ru-RU phone it becomes ".", yet the reads use DateTime.ParseExact with that same pattern and CultureInfo.InvariantCulture. So "firstStartTime", "RaitmeBadgeHideTime" and the other values no longer match. I could loosen the parsing instead, but changing the reading code would not fix values that other code writes and reads the same way. So I pass CultureInfo.InvariantCulture to each write in this class. The ToDict methods of Profile, SearchData, Reminder, ReminderNotification and StorageItem need the same fix. The JSON writer also has to print numbers with the invariant decimal point.

The upgrade block in the constructor runs only when the StorageItems table is missing. It moves the old PlayerPrefs JSON into SQLite and reads it through the static helpers. Those helpers go through the instance, and _instance is probably not assigned yet while the constructor runs. I set _instance = this right after userInfo is deserialized, before the block starts. Where _instance is assigned elsewhere still needs a look, so a second assignment does not conflict with this one.

getLastParamSearches walks indices 5 down to 0, so the list it returns is reversed compared with how the entries are indexed. I am changing it to walk from 0 up to 5. The callers, and how entries are shifted when a new search is saved, still need a check to confirm that index 0 is the one meant to come first.

A test should write old-style data on a ru-RU culture and restart the app. It should then check that profile, search, reminder, notification and storage dates all come back exactly. It should also check that reminder ids are not duplicated. The existing flows that depend on stored times need to run under ru-RU as well.